When no Flowmailer interaction records exist for a message, the query returns an empty list, and callers end up with nothing to show. Instead, the lookup should return a default status history, "PROCESSED" then "SUBMITTED", so the message still shows a sensible initial state.

Right now the repository projects the query results into a list with ToList() and then checks whether resultDataList is null. ToList() never returns null, so that check is dead code, and its body only sets the variable to null again. When there are no rows, the method carries on with an empty list. Whatever reads the interaction history then gets nothing, even though a message that has been sent has at least gone through processing and submission.

I'll test for Count == 0 and, in that case, build two placeholder FlowmailerInteractionModel entries. Each one gets the incoming flowmailerMessageID, a FlowmailerMessageLogID of 1 and 2, an empty FlowmailerEventID, and a null ClassName and ReceivedAt. Their statuses are "PROCESSED" and "SUBMITTED", and the method returns them right away, skipping the rest of the processing. I'm filling the list in place and replacing the null check. Callers that read ReceivedAt probably need a look, since it is null here. A test should pin down that an unknown message ID yields exactly those two entries in order, and that existing results come back unchanged.